When a scripted screen test fails inside nested modal dialogs, the cleanup does not reliably unwind every modal loop. When a screen never reaches an expected state, the test simply hangs. Failures should end promptly with a clear error, and every open form should close so the run can continue.

Right now the timer tick finds the newest visible form and runs the next step. If a step throws, the catch records `erro`, stops the timer, and closes every open form at once in reverse order. That happens inside a single callback while several `ShowDialog` loops are still nested. Probably not every loop returns cleanly that way, and once the timer is stopped nothing retries. There is also no bound on waiting. If no expected form ever appears, for example a folder dialog that does not behave as scripted, the tick keeps returning early forever.

I'll add a deadline of two minutes from the start. Past it, if nothing has failed yet, `erro` becomes a `TimeoutException` with the message "A tela não terminou em 2 minutos.". Once `erro` is set, the timer keeps running, and each tick closes just the newest form and returns. The innermost modal loop ends first, then the next tick handles its owner. The catch then only records the exception. A test should check two cases. A stalled screen should fail with the timeout. A failing step inside nested dialogs should report the original exception and leave no forms open.